Deleting files with the read-only prompt behaves wrongly. Answering Yes leaves the file undeleted, and it can also stop later writable files from being deleted. Answering No to All clears the read-only flag, deletes the file, and keeps the prompt coming for every remaining read-only file. The user's answers should be respected: Yes or Yes to All deletes, No or No to All keeps, and either "to All" answer stops further prompts. Writable files are always deleted. Separately, lock marker files named "~$…_loc" still show up in the file list even though they are meant to be hidden.

In FilterVcsFileNamesForDeletion, each read-only file triggers GetYesAllNoChoiceResult while dialogNeeded is true. dialogNeeded only becomes false after YesAll. The read-only flag is cleared for any answer other than No, so NoAll clears it too. Queueing is decided separately: a file is added only while filterResult is NoAll or YesAll. The existing comment says NoAll is the starting value, which is what lets writable files through before any prompt. As a result, a plain Yes clears the flag but doesn't queue the file. Worse, filterResult then stays Yes, so the writable files after it are silently dropped. No to All does the opposite of what it says.

The cause is that one variable does two jobs: it holds the user's answer and it acts as the queue gate. I'll separate them. For a read-only file, only Yes or YesAll clears the flag. Any other result, meaning No, NoAll or a dialog closed without a choice, skips the file with continue. Everything that reaches the end of the loop is queued unconditionally. That way writable files no longer depend on the last answer. dialogNeeded should also turn false on NoAll, so that answer actually suppresses further prompts. Because the check is a whitelist of the two positive answers, unexpected enum values fall on the keep side. I'll update the summary and inline comments to match.

The ownershipFilePattern regex "^~$.+_loc$" has an unescaped $ after the tilde. That $ is an end anchor, so the pattern can probably never match a real file name, and lock files are never hidden. Escaping it as a literal dollar fixes that. It's worth checking where the pattern is consumed to confirm the filtering then works as documented.

Tests should cover mixed lists with stubbed uiService answers:
- Yes on one read-only file queues it and still queues the writable files after it.
- No skips only that file.
- No to All skips it and every later read-only file without prompting again, while writable files are still queued.
- Yes to All clears flags for all remaining read-only files with a single prompt.
- SetFileAttributes is never called for skipped files.
- The regex matches "~$doc_loc" and rejects names that lack the "~$" prefix or the "_loc" suffix.